When SerializableNameValueCollection deserializes a self-closing wrapper element, the next sibling collection in the same document comes back empty or misread. Separately, setting a key that differs only in case from an existing key appends to it instead of replacing it. Both should behave predictably.

In ReadXml, the collection is cleared first and then returns at once when reader.IsEmptyElement is true. The reader is left sitting on the empty element, so the enclosing serializer, or a caller reading siblings, starts from the wrong position, and the following wrapper's pairs are never reached. I'll have that branch Read past the element before returning. The non-empty path already consumes its own content, so I leave it alone. A test should read a document holding an empty wrapper followed by a full one, then check that the second instance gets "Size" = "S".

In the indexer setter, the inner collection ignores case. But the membership check uses Keys.Contains with ordinal equality. So "size" after "Size" falls through to Add, which appends, and the getter then returns a comma-joined value. I'll pass StringComparer.InvariantCultureIgnoreCase so the check matches the collection. Overwriting through Collection[key] already handles the case-insensitive match.